The contract form offers no way to print a contract. Users have to go elsewhere to get a printout, and nothing ensures the printout matches the contract's type. Add a print action to the contract form. It should refuse to print until the contract has been saved. Once saved, it should print the contract on the report pattern that fits its kind: sale, purchase, rent or external.

When frm_contract loads an existing contract, it sets cbo_kind.SelectedIndex from c.COR_KIND, falling back to 0 when it is outside the KINDS range. It does not record that index in the form's kind field. The form has save, delete and close buttons but no print button.

I'll add a print button to the designer next to btn_close and give it a handler. If cor_id is still -1, the contract isn't saved yet, so the handler shows "احفظ العقد اولا" and returns. Otherwise it builds PrintOptions with print_type "view" and doc_id set to cor_id. It picks report_type by kind from a four-entry table: "contract" for both sale and purchase, "contract_rent" and "contract_out" for the other two. It takes setting_form from DAL_SETTING.Setting_Form_Get and shows frm_Message_Print.

The lookup indexes by kind, so kind must be right for a contract that was loaded, not only one created in this session. That's why the loader will also assign kind from cbo_kind.SelectedIndex. I key off the saved kind rather than re-reading the combo so the pattern follows what was saved. The report data probably comes from DAL_REPORT.Print_Contract, which needs a look.

A test should check two things. Printing before saving is refused with that message. A saved rent contract opens frm_Message_Print with contract_rent and design 15, and its data shows the saved amount.